The order download from Mobile Worker has fallen out of step with the shared sync types. The registry-history enum in Global.Common now uses capitalised member names (Order, Project, Customer, Employee), failed-record IDs should use the common SyncFailedRecord type, and the work-status value for a completed order is Closed. The order sync must build against these.

It also misbehaves at runtime. Orders without a project or customer crash the run. A missing project default row crashes it too. The returned watermark jumps to "now", so changes can be missed.

The order download handler starts with lastchangedin taken from args.LastChange, or 1 January 1999 when that is null. It then sets lastChangeOut to DateTimeOffset.UtcNow before doing any work. If the loop advances lastChangeOut from order modify dates, which is probably what happens further down, that start value means a run that fetches nothing, or fails early, still reports "now" as the new watermark. Anything changed in Mobile Worker between the requested LastChange and the run would then never be requested again. I want lastChangeOut to start at lastchangedin, so the watermark only moves forward when real orders move it. The project and cost-center-group handlers need the same fix.

Most of the rest is about building against the consolidated types. The file still uses lowercase enum members: RegistryHistoryTypes.order, .project, .customer and .employee. It also loops over args.IncludeIDs through an alias to the SyncService model namespace. The shared RegistryHistoryTypes now uses Order, Project, Customer and Employee. Other handlers are moving off MobileWorkerRegistryHistorySyncTypes and onto this one enum, so I will rename every use here. I will iterate IncludeIDs as plain SyncFailedRecord and drop the FennotorSyncServiceModel alias. I could keep the alias and point it somewhere else, but one set of types across the handlers is the point of this work.

The skip rule for orders already downloaded or uploaded since their ModifyDate compares order.WorkStatus against WorkStatusEnum.Finished. The completed state in the model is named Closed, so the comparison becomes Closed. The behaviour stays the same: an already-synced order is skipped unless it is closed, so a closed order is still pushed through again.

There are two crash paths. ProjectId and CustomerId on the order are nullable, and the code casts them with (int). An order with no project or customer throws before the ExtId fallback can run. Using order.ProjectId ?? 0 and order.CustomerId ?? 0 turns a missing id into a registry lookup for MW id 0. That probably returns an empty string, so int.TryParse fails and the code falls back to ExtractIdFromExtId as it does today. I am not adding a separate null branch, because the existing either-or already covers "not found". SupervisorId is already guarded by a null check, so its cast can stay and only its enum member changes. The second crash is the query for DefaultOrderValuesFromProject by OrderContractId. When no row matches it returns null, and reading defaultOrderValuesFromProject.dim2 then throws. Coalescing to a new DefaultOrderValuesFromProject gives default dim values instead of an abort. I still need to check that those defaults are acceptable for dim2 and the fields after it.

Outside this handler, the customer handler's Customers and the cost-center-group handler's CostCenterGroup need to follow the new enum names, CostCenterGroup becoming CostCenterGroupAsDimension. The order upload should take its registry types from Global.Common.RegistryHistoryTypes. I also need to confirm that the integer values of the renamed members match what is already stored in registry history. Otherwise existing id mappings would stop resolving.

Tests should cover four cases. A run with no orders returned must report lastChangeOut equal to the incoming LastChange, or to 1999-01-01 when LastChange is null. An order with null ProjectId or CustomerId must fall back to the ExtId and not throw. An OrderContractId with no project defaults must produce an order with default dims. An already-synced order must be skipped unless its status is Closed.